The purchase tests check restoring in two halves that do not fit together. The success test resets `RestorePurchase.isPremiumRestored` by hand before it restores. The nothing-owned test goes straight to `IAPController.instance.RestorePurchase` and skips the restore component a player actually uses. I want one story through that component: a restore with nothing owned shows the failure, then a restore after buying shows success and hands back premium only once.

Right now `RestoreGivesBackPremiumOnceAndTheOwnedCharacters` marks premium and biker as owned and creates a `RestorePurchase` object. Before calling `Restore` it writes `isPremiumRestored = 0`. That write tells me the test does not trust the starting state, and it would hide any leak of that static from an earlier restore. The separate failure test counts callbacks on `IAPController.instance.RestorePurchase` and expects "RestoreFailed". That checks the controller but not the component behind the restore button. I will combine the two into a single scenario. After `Boot`, I call `Restore` on the component with nothing owned and expect exactly one "RestoreFailed" alert. Then I mark the two products as owned and restore again with the same component, this time without touching the static.

The failure now adds an alert of its own, so the success check has to read `Alerts.Last()` rather than `Single()`. This order also covers a real edge case: a failed restore must not leave anything behind that blocks or changes a later successful one. The existing checks still need to hold afterwards. The loading overlay is hidden, premium is set, and coins are 3000 and stay 3000 after a further restore. Whether the test fixture resets `isPremiumRestored` between tests still needs a look. If it does not, dropping the manual reset might make this test depend on the order tests run in.